A siege can be in the PREPARE status, but the siege info window and the siege manager only handle Wait, Start and End. A PREPARE siege should look and behave like a waiting one: it shows the countdown to start, keeps the attack button disabled, and moves to Start once its start time passes.

In SiegeInfoWindow the status switch has a Wait case. That case fills timerText with the "siege_timer_to_start" countdown, makes attackButton non-interactable and writes siegeAttakLimit minus siege.RemainsAttack, out of the limit, into attackButtonText. SiegeManager's per-second check moves Wait to Start when DateTime.UtcNow passes siege.StartTime. PREPARE has no case in either switch, so a PREPARE siege probably leaves stale UI and never advances to Start. The simplest fix is to let PREPARE fall through into the existing Wait case in both switches. I prefer that over a separate branch because the intended behaviour is the same, and sharing the case stops the two from drifting apart. I'll also update the comments so they say PREPARE is one of the states that keep the button disabled.

Any other switches on E_SiegeStatus elsewhere still need a look. A test should cover two things: a PREPARE siege shows the countdown and a disabled button, and it moves to Start once StartTime is in the past.